In the two-player endless mode, AI kills can mess up the extra-AI waves. If two AIs die within a second of each other, the wave tied to AIGenStep1 or AIGenStep2 can be skipped or fire twice. Also, once the fighters occupy every possible spawn spot, spawning a replacement AI never finishes. Each step should fire exactly once, and spawning should always complete.

Right now a kill bumps AIKilledCount immediately and schedules genAIDelay one second later. genAIDelay compares the count with AIGenStep1/AIGenStep2 only when it fires. If two kills land inside that second, both delayed calls read the count after both kills. The count can jump past a step, so that wave never comes. Or both calls can see the same step, so it fires twice. The fix is to move the increment into genAIDelay, so each delayed call counts its own kill and the counter passes through every value exactly once. The catch is that anything else reading AIKilledCount between the kill and the spawn now sees the older value. The kill-count text and other readers probably need a look for that. The one-player endless manager has the same pattern and should get the same fix.

genAIPos picks one of four spots, because Random.Range with int bounds excludes the top value. It recurses without limit while any fighter is within 2 units. When all four spots are occupied, it never returns. I'll add a retry counter and stop rejecting after 100 tries, using the last candidate even if it overlaps a fighter. That accepts a rare overlap rather than a hang. A test should kill enough AIs to reach a step that brings two AIs, with the fighters parked on the other spots, and check that spawning finishes with the expected AI count.